Two drawing spots in the measure viewer get positions wrong. Ledger-style lines below the staff are spaced by the measure's rect height, so they only line up when the rect is 60 px tall. Tuplet brackets take the end chord's head width from the first chord. Both should follow the actual notes.

Right now the short horizontal lines drawn at whole-number steps of i compute their y as i * (height / 4f). The old comment notes that this equals 15 px per step only for a 60 px measure rect. Other vertical placements, such as yMax and yMin in the bracket code, go through CalculatePositionY. So once the measure height differs, or the scale changes, these lines drift away from the staff. The fix is to call CalculatePositionY(i) here too. That keeps a single source of truth for vertical placement, and a test should check that these lines land at the same y as staff lines for a non-60 px height.

In the tuplet/triplet bracket code, size1 and size2 both come from CalculateNoteSize(x0). The end point therefore uses the first chord's head width even when the last chord is different. size2 should come from x1. A test should pin a group whose first and last chords differ in head width and check that the bracket's end follows the last one.